In the time up/down control, clicking just before the minutes in "hh:mm:ss AM" (right after the first colon) selects the hours, so the up and down buttons change the hour. That click should pick the minutes, the field the user is pointing at.

In txtTime_MouseClick the caret index, iMouseSelectionIndex, decides which two-character field gets selected. The minutes branch fires only when the index is greater than 3, so index 3 falls through to hours. In "09:05:07 AM" index 3 is the position right after the colon, directly before the first minute digit. A click there, which clearly aims at the minutes, therefore selects and steps the hour. The doc comment states the same wrong split, with positions 0 to 3 for hours and only 4 and 5 for minutes.

The fix is to lower that bound to greater than 2, so 0 to 2 stay hours and 3 to 5 become minutes. Index 2, just before the colon, still reads as the end of the hours. The other thresholds already follow this pattern, per the comment: seconds are 6 to 8 and AM/PM is 9 onward. I also correct the comment. A test should click at caret 3 and check that up turns 09:05:07 AM into 09:06:07 AM and down returns it. The test should also check carets 0, 4, 7 and 10 to pin the other fields.